The Bricks game has no test for a player who watches a room without a seat. We need one that covers the watcher's whole path. Another player's nickname should appear in the seat panel. When that player's turn comes, the watcher should be in a waiting state and see the "等待2号玩家执行" toast. Confirming exit should leave the room and return to the Hall without errors. Watching is a separate client mode, and regressions in it go unnoticed today.

The Bricks tests already cover a seated player: joining, dealing, and checks that nothing is sent and no errors appear. Nothing puts the client in a room where its own user is not among the players, which is how a watcher looks. I set up the room with Play.InRoom. I set curRoomData.maxNum to 2 and reuse the Seated.Players list with Ann (userid 7, the logged-in user) swapped for Cid (userid 9), then deliver 101 and 105. After a wait, seat 0's nickname text should read "Cid". That proves the seat list is built from the delivered players and not from the logged-in user.

Next I deliver the trays (201) and a turn message (213) for playerId 8. The GameControl's private state field should then be "Wait", and the toast text should be "等待2号玩家执行". That pins the watcher to a passive state with the right seat number. For leaving, the Hall needs user info, so I stub QueryUserInfoService before calling Btn_SureExit_Click. The test then asserts that GameServer.Rooms is empty, that the active scene is Hall, and that Bricks logged no errors. The Stockpile and Dominion suites are probably getting matching watcher tests, so the checks should stay parallel across games.